Totals returned through decimal output parameters, such as paid-up capital, come back without their cents. That puts wrong money figures into tax calculations and printed schedules. Every amount read from these stored procedures should keep its fractional part exactly as the database computes it.

Right now the two command builders in this class register @PaidUpCapital as a Decimal output with only a name and a type. One of them carries a comment noting that no precision or scale is declared. When an output decimal has no scale, the client probably asks the server for a scale of 0, so the value arrives rounded to a whole number. The stored procedure still does its arithmetic correctly. The simplest fix is to declare the precision and scale on the parameter itself, using 19 and 4, which cover money-sized amounts with room to spare. I build the SqlParameter with those properties and the Output direction set in one expression. I won't change the column type or read the value as a float, because that would only trade truncation for binary rounding.

The same pattern appears in other data-access classes, for outputs like @InterestRestrict, @TotalE, @D10D11Amount and the director loan totals, and I'll update all of them together. I still need to check each procedure's declared output type, in case one goes beyond 19,4. A test should call the paid-up-capital procedure with a value that has cents and confirm the cents survive.